In the owned-items collection, replacing an item by index or clearing the collection leaves the owner links wrong. The replaced item keeps pointing at the old owner. A moved item stays in its previous collection. Cleared items still report an owner. Assigning by index and Clear should keep every item's owner consistent, just as insert and remove already do.

The collection keeps each item's parent link in step through its hooks. On removal, the link is cleared only after the removal succeeds. Clear and indexed set go through different hooks, though. Clear does not pass items through OnRemove, and set passes through neither the insert path nor the remove path. So the old item keeps its owner, the new one is never linked, and it may still sit in another collection. The fix is to override OnClear, OnSet and OnSetComplete. In OnClear I walk InnerList and null each link. In OnSet I detach the new value from its prior collection through smartParentProperty, the same way insert does, before the base call. In OnSetComplete I unlink the old value and link the new value to parent, after success, as remove does.

A test should cover several cases. Moving an item from b into a by index should null the old item's owner, set the moved item's owner to a, and leave b empty. A later Clear should null every remaining item's owner. I should also check that OnClear really runs before InnerList is emptied, since otherwise the loop sees nothing.